Flies created by the fly spawner always move at the speed set on the prefab, so a level cannot give its flies a varied speed the way it can already vary their attack times. Spawned flies should get a random speed from a range set on the spawner. Leaving the range unset should keep the prefab's speed.

Right now, after it creates a fly, the spawner copies Min_Attack_Time and Max_Attack_Time onto fly_script, each only when that value is above zero. Nothing touches fly_script.Speed, so every fly keeps the prefab's speed. I want speed to follow the same opt-in rule. When both Min_Speed and Max_Speed are above zero, the fly gets Random.Range(Min_Speed, Max_Speed). Otherwise the prefab value stays.

I check both bounds together rather than each on its own, unlike the attack times. That is because one speed value comes from two bounds, and a half-set range has no sensible meaning. I'll widen the summary comment so the "zero or below keeps the prefab" rule covers speed as well. The speed fields need to be floats. If they were ints, the int overload of Random.Range would leave out the maximum. A test should check that speeds fall within the range when both bounds are positive. It should also check that the prefab speed is kept when either bound is zero or negative, and that the attack-time behaviour does not change.